The WFD device information code is harder to read than it should be. The bit-field building and parsing compare booleans against a local `trueFlag` variable, the TDLS parse folds a masked value through a redundant conditional, and the serializer uses temporaries named `a` and `b` that say nothing about the port or throughput they hold. The coupled sink status builder has the same `trueFlag` pattern. I want this code cleaned up so it reads plainly and is easier to review against the bit layout, with the bytes it produces and the flags it parses staying exactly the same.

Today `GetWFDInformation` declares `bool trueFlag = true` and then tests each field with `== trueFlag` before OR-ing the matching `WFDInfoBitMaps` value into `infoField`. For a `bool`, comparing against `true` is the same as testing the value directly, so the local only adds noise. The one exception is `preferP2P == false`, which sets `PreferConnTDLS` when the preference is off. The comment there says that inversion matches how the parse reads the bit. That is a real part of the layout, not noise, so I keep the explicit `== false` and leave its comment in place.

In the parse, the TDLS bit is masked into a ushort named `a`, and each TDLS flag is then computed as `(a == 0 ? 0 : 1) != 0`. That expression is simply `a != 0`. I rename the temporary to `tdlsPersistentGroup` and assign both `TDLSPersistentGroupIntended` and `TDLSPersistentGroupRevoke` from `tdlsPersistentGroup != 0`. The existing comment notes that both flags come from the same 4096 bit and so always come out equal. On the build side, the revoke flag also sets `TDLSPersistentGroupIntended`. This cleanup does not change that shared bit. Whether revoke should have its own bit is a separate question that needs the spec and callers checked, and mixing it in here would turn a no-behaviour-change cleanup into a format change. The comment about a `type` above 3 spilling into the flag bits describes another separate issue that I also leave alone.

The serializer writes the information bytes into indices 0 and 1. It then casts `tcpPortNumber` to a ushort `a` and writes its high and low bytes into indices 2 and 3, and does the same with `maxAverageThroughput` as `b` into indices 4 and 5. I rename these to `port` and `throughput`. The casts, the `>> 8` and `% 256` splits and the indices all stay as they are, so the byte order is unchanged.

I considered going further and replacing the chain of `if` statements with a table of flag-to-bit pairs, or folding the byte splitting into a helper. Both would move the code further from its current shape and make review harder. They would also hide the `preferP2P` inversion and the shared TDLS bit inside data rather than keeping them visible with their comments. Dropping the comparisons and naming the temporaries gives most of the readability gain, and each line can still be checked against the bitmap.

The same `trueFlag` habit appears in `GetCoupledSinkStatus` in the sink status code, so I clean that up together with this. There `coupled == trueFlag ? 1 : 0` becomes `coupled ? 1 : 0`, and the `teardownCoupling` test becomes a plain boolean check. Bit 0 stays coupled and bit 1 stays teardown. Other builders in the project may use the same pattern and are worth a look, but I only change the places I have checked.

A test should pin down that nothing observable moves. Setting each boolean on its own should produce the same single bit in `GetWFDInformation` as before. `preferP2P` false should set `PreferConnTDLS` and true should leave it clear. Setting only revoke should still set the 4096 bit. The serialized bytes for a known port and throughput should come out high byte first in indices 2 to 5. Parsing a value with the TDLS bit set should yield both TDLS flags true, and with it clear, both false. For the sink status, all four combinations of `coupled` and `teardownCoupling` should map to the same byte values as today.